Object points in this routine are still typed against KIR.geomPointItem, while the rest of the project is moving point handling into the aldeLia namespace. The point lookup, the mpfile link-search array and the main point loop should all work with aldeLia.geomPointItem, so the types match and the build stays consistent.

Today the routine gets the selected object's points through KIR.geomPointItem.GetObjectPoints(mp.Id, true). It aliases mpfile as a KIR.geomPointItem array for the link search, and iterates arrObjPoints as KIR.geomPointItem in the main loop that fills s_cadnum, s_owner and the related strings. The point class is probably now provided by aldeLia, and mpfile is probably declared elsewhere with that type. In that case the local mf assignment and the foreach would no longer compile, or they would mix two incompatible point types.

I plan to retype all three spots to aldeLia.geomPointItem and call its GetObjectPoints with the same arguments. Segments and ALLObjectInfoItem stay on KIR, and the part list stays on kiCommonType, for now. Keeping a KIR alias or adding a conversion layer would hide the mismatch instead of fixing it. I still need to check that mpfile's declaration and any helpers that take these points use the aldeLia type. A test should confirm that the same object id returns the same points in the same order, and that the loop's output is unchanged.